In Jumper_Base's Init_MovePos, the local `_x` ends up as the vertical component of movePos and `_y` as the horizontal one. The names contradict the axes they feed, which makes the movement logic hard to read. I want the names to match the axes, with the jumper's movement left exactly as it is.

Today Init_MovePos draws `_y` from Random.Range(0.1f, 1.0f) and rounds it to a multiple of 0.1, with a guard that resets a zero to 0.1. It sets `_x` to ±1 by a coin flip, randomly negates `_y`, and builds movePos as new Vector3(_y, _x, 0) scaled by speed * 0.02f. So the horizontal component is the random fraction and the vertical one is always full rate. The logic is correct, but the names are inverted, so anyone reading it thinks the opposite axis is randomized.

I can't just swap the Vector3 arguments, because that would turn the jumpers into mostly-horizontal movers. Instead I'm swapping the roles of the two locals throughout. `_x` takes the random fraction, the rounding, the zero guard and the sign flip. `_y` takes the ±1, and movePos becomes new Vector3(_x, _y, 0). The resulting vector has the same distribution as before. FlyMon_Base and Boss_GreenPig use the same pattern, so I'm renaming theirs the same way to keep the three consistent.

A test should pin down that |movePos.y| always equals speed * 0.02f. It should also check that |movePos.x| is a tenth-step fraction between 0.1 and 1.0 of that, with both signs occurring on each axis.